The Smash mini game test covers only one kind of coin zombie, the one that pays a single coin half a second after it is hit. Some zombies are meant to pay two coins, and which kind a zombie is follows from its name. Nothing checks that a two-coin zombie pays correctly, or that both payouts reach the kill count, the saved Score, the stored coin total and the coins shown on the end screen. A wrong payout would go unnoticed, so the test should cover both kinds.

Right now the Smash test taps one coin zombie, runs 0.6 s, and expects the coin object gone and the coin text at "1". It then pauses and resumes, expects two kills, and ends the run with five calls to PodesiBrojPromasaja. At the end it asserts Score 2, brojKoina up by one and "1" on the end-screen coin text. That only proves the one-coin path. The payout amount apparently depends on the zombie's name, and the two-coin path is never exercised, so a mistake there would pass.

My plan is to tap ZombiObican31 right after the first coin zombie and run another 0.6 s, past the half-second delay. I am reading that name as a two-coin zombie, and the running coin text should then show "3". I am keeping it in the same test rather than writing a new one, because the same run also checks how pause, misses and the end screen carry the totals forward. That extra kill shifts the later expectations: brojUbistvaTXT becomes "3" after resume, Score becomes 3, brojKoina becomes koini + 3, and BrojSakupljenihNovcicaTXT becomes "3".

The scene still needs checking: a zombie named ZombiObican31 has to exist and be reachable by a tap at that moment, and it must not overlap the paused-state checks. I will also update the comment above the test to say a coin zombie pays 1 or 2 coins depending on its name. Launch.NoErrors stays at the end to catch any exceptions from the added hit.